The DIM factory's error handling is not covered by tests. Loading malformed XML should fail with a parse exception that names the underlying XML error. Storing a manifest that has no uuid should fail with a write exception. In both cases the factory's last-error record should reflect the failure, so callers can rely on this behaviour.

The existing tests in this class load, store and resolve paths for well-formed manifests. None of them check the failure paths. I want two tests that fix how `DimFactory` reports errors. For a truncated file such as `<DIM uuid="x"`, `loadDim` should throw `DimParseException`. Its message should start with "Unexpected error System.Xml.XmlException: ". I am pinning only that prefix, because the text after it comes from the XML reader and could change. `getLastError()` should carry the reader's "Unexpected end of file" text, and I check that with a contains-match.

For storing, I create a manifest with `createDim("Nameless")` and never give it a uuid. `storeDim` should then throw `DimWriteException` with the exact message "The required attribute \"uuid\" has no value.". `getLastError()` should return that same instance, so I use `Assert.Same` and not just an equality check. I use `TempPath` for both files to keep the tests isolated. Whether the factory code already behaves this way still needs a look. Only the test file changes here.